In the screen-adaptation code, the local variables for the reference aspect ratio and the canvas scaler carry the `m_` prefix, which we reserve for fields. Readers take them for class state. Rename them so locals read as locals, with no behavior change.

Right now the method reads `Screen.width` and `Screen.height`, computes the reference ratio as `defaultWidth / defaultHeight` into a local called `m_Scale`, and compares the actual ratio against it. A narrower screen sets `c_scale` to the reference over the actual ratio. It then fetches the `CanvasScaler` into a local called `m_Scaler` and sets `matchWidthOrHeight` to 1 when `c_scale` is 0, otherwise to 0. Nothing is wrong functionally. The problem is the naming: `m_` marks fields, so `m_Scale` and `m_Scaler` look like members, when `c_scale`, `width` and `height` are the actual state here.

I'll rename them to `defaultScale` and `scaler`. That follows the same cleanup happening across the namespace, such as `collideObj`, `player` and `targetPos`. Both names are method-local, so nothing outside needs touching, and the logic and comments stay as they are. A check should confirm that `matchWidthOrHeight` is unchanged for screens on either side of the reference ratio.